The ad SDK exposes two parallel sets of types. The internal service and its event args, such as AdService and PlayableEventArgs, differ from the public ZentezaAd and AdPlayableEventArgs that consumers use. Notifications should come from, and carry, the public types, so handlers receive what the public API promises.

Today NotifyAdLoadStateChanged takes an internal AdService as the sender and a handler typed on the internal PlayableEventArgs. It raises the handler with a new PlayableEventArgs built from status and placement, inside s_lockObject, and records the result in s_previousNotifications. Because the control and AdService declare their events with the internal arg types, this path forces the internal duplicates to exist. I am folding the service into a partial ZentezaAd and making AdPlayableEventArgs a real class with AdPlayable and Placement properties. That lets the helper use those types directly, with no adapter that converts one args type into the other. An adapter would keep both hierarchies alive.

The dedup and lock logic stays as it is. The comment about the handler running under the lock and an exception leaving the status unrecorded still holds, and I am not changing that behaviour here. Every caller of this helper, along with the control, the factory, the config types and the Diagnostic event, has to switch to the new names at the same time, or the build breaks. A test should confirm that a subscriber to ZentezaAd.OnAdPlayableChanged gets an AdPlayableEventArgs with the correct placement and status. It should also check that repeating the same status for the same placement is still suppressed.